For VelroTec axes, the servo-on state that IsServoOn reports never reflects the controller. Nothing reads the axis enable back from the card, so callers can't tell whether a servo is actually enabled. The driver should query the controller and keep the axis status current.

The VelroTec driver overrides other axis calls such as ClearAxisAlarm, but it has no override for GetAxisEnabled. So Status.Enabled, which IsServoOn reads, is never updated from the card. I'll add the override so it calls ZAux_Direct_GetAxisEnable on g_handle with axis.AxisId. It should set Status.Enabled only when the call returns 0, and treat a value of 1 as enabled. On an error the previous status stays as it was and the error code goes back to the caller. That matches how the surrounding methods pass err through.

The status-poll code sets g_handle to IntPtr.Zero when the card drops, then reopens it later. So if the handle is zero, I return -1 straight away and never touch the API.

A test should check three things. First, an enable reading of 1 and of 0 each lands in Status.Enabled. Second, a nonzero error leaves Enabled unchanged. Third, a zero handle returns -1.